The byte-cursor type that the MIME and header parsing code relies on has members with short, meaningless names such as zv, zy, zw, cj, cm, ce, cf and ch. Call sites read like noise, so following or changing the header-parsing logic means looking up each member's doc comment. There is also a method that only repeats an existing property. I want every member to carry a descriptive name that says what it does, the duplicate gone, and all callers updated, with parsing behaviour exactly as it is today.

The type is a cursor over a byte array: an m_buffer plus an m_offset. Its members are simple and the doc comments already say what each one does. zv returns the offset. zy returns the bytes left from the cursor. zt is true once the offset reaches the end. zw gives the byte at the cursor, or 0 at the end, and zx gives that byte lower-cased. ct writes a byte at the cursor, and bw reports an empty array. cj moves to the byte after the next LF, or returns null. cm walks line by line and returns the first line that begins with LF or CR LF. The static helpers are ce (one byte on), cf (count bytes on), ch (a's offset minus b's), ca (a before b), cs (the next match of a string) and cr (a case-insensitive compare that returns 1 when either side is shorter than count). There is also cd(), which just returns zw.

The problem is only the names. At a call site like `content.cm()` or `MessageBuffer.ch(line, content1)`, the reader has no hint of the meaning. The doc comments help only when someone goes to the declaration. The header-collection code and the To/Cc/Bcc scanning code both chain these calls heavily, which makes them hard to review.

I'll rename each member to match its documented meaning: Offset, Remaining, AtEnd, CurrentByte, CurrentByteLower, WriteByte, IsEmpty, NextLine, FindHeaderEnd, Next, Advance, Distance, IsBefore, Find and CompareNoCase. I'll delete cd() rather than rename it, because it duplicates CurrentByte and keeping two names for one thing would undo the clarity I'm after. I'll keep each member's current shape: properties stay properties, methods stay methods (IsEmpty stays a method), and statics stay static. That way the change is purely lexical and every call site maps one to one. Keeping the old names as forwarding aliases would make the move easier, but it leaves the clutter in place. The callers are probably all in this project, though I still need to check whether anything outside the assembly uses these members before dropping the old names outright.

The risk is an accidental change in meaning. Distance must keep its argument order, returning a.m_offset minus b.m_offset, because the header code passes the later cursor first. CurrentByte must still return 0 at the end, which FindHeaderEnd and the space/tab continuation check depend on. CompareNoCase must still return 1 when there are too few bytes. The two ToString overloads now read Remaining, but the count they pass stays the same.

Every caller has to follow the rename. That includes the places that skip a line with cf, the header-collection routine that uses cf, cm, ch, zv, zy, cj and zw, and the To/Cc/Bcc loops that advance with cf. Any remaining uses of cd() become CurrentByte. The other member names are short and generic, so a text search could miss some or hit unrelated code. I'll rely on the compiler to catch stragglers rather than on search-and-replace alone.

Tests should fix behaviour, not names. FindHeaderEnd should return the blank line for both LF-only and CRLF headers, and null when there is none. NextLine should return null when there is no LF. Distance should be positive when the first argument is ahead. Find should return null when the text is absent or would run past the end. CurrentByte should be 0 at the end. Parsing a sample message's headers, including folded lines and the To/Cc/Bcc fields, should give the same result as before the rename.